The message attribute types in XmlManagedMsg are now named ProtoClass and ProtoContract rather than ProtoClassAttribute and ProtoContractAttribute. The DM2ContentIndexingMsg classes AssignedUser80, ContainerItem80 and ContainerItems80 still spell the class id attribute the old way, so they no longer build against the renamed type. Their ids (235986833, 236115212, 239643415) must still come through unchanged, and the getClassDef comment should name the attribute as users now write it.

Right now each of these three classes carries [XmlManagedMsg.ProtoClassAttribute(id)] beside [XmlManagedMsg.ProtoContract()]. Across the message assemblies, the ProtoContract and ProtoClass types are being renamed without the Attribute suffix. That is clear from code elsewhere that builds them directly with new XmlManagedMsg.ProtoClass(...) and new XmlManagedMsg.ProtoContract(). The C# compiler lets you drop the Attribute suffix when you apply an attribute, but it never strips one off. So the existing ProtoContract() usage here keeps resolving, while the explicit ProtoClassAttribute spelling stops naming any type. The fix for this file is to write ProtoClass(id) on each class and leave the numeric ids exactly as they are. The comment in AssignedUser80.getClassDef says the id has to equal the "ProtoClassAttribute value", so I'm updating it to say ProtoClass, which keeps the three-way invariant readable.

I'm not putting a compatibility alias back under the old name. If both ProtoClass and ProtoClassAttribute existed, the short form [ProtoClass] could become ambiguous to the compiler. Keeping one name everywhere avoids that. Other parts of this file probably still mention the old names, for example a getClassAttribute override, and those need checking. Other message files are being converted the same way. A test should confirm that reflection on each of the three classes finds the ProtoClass attribute with an id equal to the one getClassDef returns: 235986833, 236115212 and 239643415.